Editing a hotspot's actions and then leaving the space without saving still changes the source hotspot, because the working copy shares its action list with it. Discarded action edits should leave the saved space untouched, and hotspot actions and the preview need test coverage.

Today the hotspot copy constructor assigns ListActions by reference. Any action added, edited or deleted on the working copy therefore also changes the source, so choosing not to save does not fully undo the session. I plan to copy ListActions through its JSON form so the copy owns its own list. Hand-writing a field-by-field clone of Actions would drift whenever a field is added.

I am also writing a new action test suite for J19 and J13, with helpers to add actions, transitions and imported media. ScreenReport will print an icon's sprite name so row kinds and events are visible. The SpaceEditorJobsTests case LeavingWithoutSavingDropsHotspotEditsMadeAfterAnAdd only covers renaming a text hotspot and then answering No. I expect the new suite's discard cases to cover that path, so I am dropping the old test rather than keeping two versions. I still need to check that the rename-then-discard case really is asserted there. If it is not, the old test should stay. The important thing to pin down is that discarded action edits never reach the source hotspot.